Exporting a form together with its role scripts fails when a configuration unique id is supplied but the form itself is not found. The export should handle a missing form gracefully and skip role scripts, rather than going on as if the form exists.

Right now, whenever AppConfigurationUniqueId is non-empty, the export goes into the role-script branch. That branch loads the app configuration through appManager.GetConfigurationAsync, and per its comment it then reloads the form by its unique id to get the FormId. The branch is entered even when the earlier lookup left data.Result null. In that case the code probably dereferences the missing form, or it queries roles for a form that does not exist, and the export breaks instead of returning the not-found outcome.

The simplest fix is to add data.Result != null to the same condition, so role scripts are only gathered for a form that was actually found. A separate early return would also work, but I would still need to check that nothing after this block relies on its flow. Extending the guard leaves the rest of the path untouched. A test should cover two cases. With a config id and a nonexistent form, the export must not throw and must not call GetConfigurationAsync. With a config id and an existing form, role scripts must still be exported.